The axis layout members have short names like ao, ap and ag that say nothing about what they hold. That makes shape placement and hidden-row handling hard to read and review. Each member needs a descriptive name, and behaviour must stay exactly the same.

When placing a shape, this code takes ColumnAxis and ColumnAxis2 from the sheet named by d.ShapeName. It then calls b.AssignRanges(o.ao, 0d) and c.AssignRanges(p.ao, 0d). Elsewhere, ao is used as a RangeSet of hidden indices. It feeds the hidden-rows and hidden-columns export through SegmentArray, and it is passed to SymmetricExceptWith when finding visible spans. So I am renaming it to HiddenRuns at every use, including here. I am renaming the member itself rather than adding a descriptive alias next to ao, so that only one name is left. The sibling members get the same treatment: ap becomes SizeRuns, ag becomes GetSize, bb becomes SetHidden, and so on.

This is a pure rename, so the compiler finds any missed reference. A test should check that shape placement, including on sheets with hidden columns, gives the same locations as before. Once renamed, this call clearly assigns hidden runs, while comment placement assigns SizeRuns. That difference probably deserves a separate look. I am not changing it here.